The relay session's close method is being changed to take a numeric WebSocket close code instead of the `WebSocketCloseStatus` enum. The relay connector still passes the enum at each of its four close sites, so it no longer matches the new signature. It should keep closing every session the way it does today, with a normal-closure code, on sign-out, on stop, after a completed call, and on the stop path's close attempt.

`RelayConnector` closes sessions in four places. The stop path closes whatever socket is current under `_connectionLock` and races that close against a grace task. The connect path closes a freshly opened session when a sign-out or stop landed while connecting, then returns `ConnectionOutcome.Abandoned`. The call path closes the session after reporting a completed call. A helper closes a session under `_lifetime.Token` and catches `OperationCanceledException`. All four pass `WebSocketCloseStatus.NormalClosure` to the session's `CloseAsync`. That method now takes an integer close code. The likely reason is so callers can send codes the enum does not name, such as application-defined ones.

The smallest fix that keeps behaviour the same is to cast the enum at each call site. The wire value stays identical, and the connector keeps saying "normal closure" by name rather than through a bare number. I could add a named constant or an enum overload on the session. The cast is enough for now, since nothing in this connector needs a custom code yet. The cancellation tokens, the `WhenAny` race with the grace task, and the abandoned-connection check stay untouched. Any other implementers or fakes of the session abstraction, probably in tests, also need the new parameter type. A test should pin down that each of these close paths sends the normal-closure value.